The "abbreviation used before its definition" check finds each early use but offers no useful fix. The pane shows the abbreviation against an empty form, so the user has to move the definition by hand. Instead, each early use should be replaceable with the full definition and its bracketed abbreviation, and the later definition should be reduced to the abbreviation alone. This is what an editor actually wants to do.

In the Fix class, DescriptionToDisplay treats AbbrevUsedBeforeDefinition like a two-way check: hasReverse stays true, so the pane offers both directions. The replacement logic then picks group.Main or group.Reverse by direction and applies MatchCapitals. That cannot express this check's fix, because the text chosen depends on which line is selected, not on a direction. Rows that are early uses should become the definition with its bracket, and the final row, which is the definition itself, should become the abbreviation. The group is being reshaped so that Main is the abbreviation and Reverse is "Definition (Abbr)". The search side puts the first definition at the end of the main ranges and clears the reverse ranges.

So I add AbbrevUsedBeforeDefinition to the one-way list in DescriptionToDisplay. In the replacement logic I swap on the found text: if found equals group.Reverse, return Main, and otherwise return Reverse. I skip MatchCapitals here because the definition's own casing should carry over unchanged. A Word-level test should press Enter on each use and then on the definition line, and check both resulting texts.